On the guild-battle event ranking screen, the pager turns on whenever a ranking response arrives. That includes the own-guild ranking, which has no pages. Players see page controls that do nothing. The pager should appear only on the overall ranking and stay hidden on the own-guild tab. Switching back to the overall tab should bring it back, starting at page 1.

In GvgEventRankingView, the setup for a ranking type hides the Pager and switches between the top and self scroll views. The comment there says the pager stays hidden until SetGvgEventRankingView gets a non-empty response. When that response comes in, the pager is initialised from res.pageNo and res.maxPageNo, and the view treats any non-empty response, for either tab, as enough to show it. The own-guild ranking is one list with no pages, so the pager appears there with nothing to page through. My fix is to set Pager's active state from GvgEventRankingType == Top in the response handler, just before InitPager, and to reword the setup comment to match. I want the decision made where the data arrives, not only when the tab changes. That keeps the hide-until-data rule as it is, and an empty overall ranking probably still keeps the pager hidden; I should check how the empty branch returns.

The test opens the event top, stubs guild and event data, and fills both scroll views with three rows. It enters the ranking, which should default to the self tab, and waits for "第12名". It checks that Pager is inactive there. Then it switches to the Top tab through GvgEventRankingController.OnTabButtonClicked. It asserts that the pager becomes active and that the get_gvg_event_ranking request asked for pageNo 1.